Animation resources only half work. When several Normal items are queued, only the first in key order advances each frame, and the others stall. Particle items get the wrong play length. After a particle is destroyed, the item still counts as playing. All queued items should advance, particle timing should be correct, and destroyed particles should stop counting as playing.

The per-frame update loop over items breaks after handling the first Normal item. Its comment says this is on purpose, but the effect is that every other Normal item waits. Dropping that break lets each Normal item be processed on every pass. I should check that nothing below relied on only one item being touched per frame, for example by changing the collection while it is being iterated. For particles, TotalTime is multiplied by ParticleSys.time. That is the system's current playhead, which is about zero right after PlayParticle, so the total collapses. ParticleSys.duration is the stable length to use, and I'll correct the comment to match.

In the teardown path that calls DestroyImmediate and clears ParticleSys, Playing stays true. The item then looks active with no system behind it, and the update loop could probably touch the null reference. Setting Playing to false there keeps the state consistent. Tests should cover two queued Normal items both advancing in one frame, a particle TotalTime equal to count × duration, and Playing being false after the destroy path runs.